The Bluetooth flow has no end-to-end coverage for finding and pairing a new receiver. Someone should be able to open the Bluetooth screen, start discovery and see only the unpaired second receiver. Tapping it should pair it, move it into the paired list and give the "Bonding with…" and "Coupled with…" toasts. Connecting to it should then deliver data. Because each test starts a new host inside one test process, the Bluetooth dialog state left by earlier tests must not leak into later ones.

Each test's constructor calls Host.Start with a fresh temp data directory. A host stands in for a new app process, but the app's statics live on across tests in the same runtime. BluetoothDialog keeps a static singleton fragment, _dialogFragment, which is created once and bound to the first activity that showed it. A second test that taps btnBluetooth probably gets that stale fragment, still tied to the previous host's activity. Any test touching the dialog after another one did would then be order-dependent.

I'll clear the field through reflection before starting the host, using BindingFlags.NonPublic | BindingFlags.Static, and leave the app code alone. Making the field resettable or non-static in BluetoothDialog would change production behaviour just to serve tests. Nulling it keeps the "create once" path intact, because the next show simply builds a new one. If the field is renamed, GetField returns null and the constructor throws, which is the loud failure I want.

The new test taps btnBluetooth and waits for btnDiscover. It taps btnDiscover and waits for its text to become "Restart Discovery". It then asserts that listView1 holds only "u-blox receiver 2", since the bonded "u-blox receiver" is left out. Tapping row 0 should leave listGekoppeld with both names in order, empty listView1, and end the toasts with "Bonding with u-blox receiver 2" then "Coupled with u-blox receiver 2". Tapping paired row 1 should produce MonVer, more than 14 NMEA sentences, and the "Connected successfully!" toast. The emulated host probably needs a discoverable second receiver and bonding support, which still needs checking in the host code.